The out-of-range period bounds on the platform basics view model are called OoorStart and OoorEnd, and nobody can say what "Ooor" means. They sit next to OutOfRange, so the naming looks inconsistent. These properties should get clear, consistent names so the model reads plainly.

In CommonService, the platform basics view model is filled from the API result. OutOfRange gets OutOfRangePeriod.Query. The start and end of that same period go into OoorStart and OoorEnd, each falling back to 0 when the result is null. "Ooor" looks like a typo or an odd abbreviation of the neighbouring name. I want the names to match OutOfRange, so I'll rename them to OutOfRangeStart and OutOfRangeEnd. That follows the existing property name and not some new term. The values and the null fallbacks stay exactly as they are.

The rename happens on PlatformBasicsVM and in this mapping. Every other reader, probably Razor views or partials that show the period range, still needs a search and an update. Views bound by name won't always fail at build time, so a stale reference could slip through. A test should check that OutOfRangeStart and OutOfRangeEnd carry the API's Start and End values, and that both fall back to 0 when OutOfRangePeriod is missing.